A ship fitted with the oars' manoeuvre upgrade turns no faster than a plain ship under the same rudder, so the upgrade gives nothing. The upgraded ship should turn noticeably faster whenever the rudder is set, including the way the pirates' helm sets it. A player standing at her helm should turn with her about her centre and not drift off the deck.

The ship's upgrades are read from a stamp on the ZDO under ImmersiveTrader.ShipUpgrades.StampKey. An oar speed upgrade already shows up in how far she travels. Setting "oars=maneuver:3" changes nothing about her turning, though. The pirate helm probably drives turning by writing Ship's private m_rudderValue directly and not through player input, so the boost has to act on the rudder torque itself, whatever set the rudder. I want the extra yaw to happen at the physics level, scaled by the maneuver level read from the stamp and applied about the ship's centre. I'd rather not swap the rudder value or tune it per input path.

A player standing on deck has to stay at the same distance from the ship's centre while she turns faster. So the added rotation must carry riders along like the normal turn does, with no sideways push. The test should stop the ship and let it settle. It then measures the heading change over 60 frames with the rudder forced to full, stamps the upgrade, and measures again. The upgraded turn should be more than 8% larger than the plain turn, and the plain turn should be over 5°. The player's distance from the centre should stay within 0.3.